When a player catches a bug and shares it from the share popup, publishing uploads the screenshot to the player's Facebook photos, but the Open Graph "catch" story for that bug does not follow it. The share is meant to produce a story about the caught bug with the screenshot attached. Sharing should post the photo and then post the catch story for the bug's own object. The existing bug-catching test should also go past checking the popup's title text and cover publishing while logged in.

In `OpenGraph`, the handler for the screenshot upload reads the photo `id` and `post_id` from the response and stores them. It logs "Posted" and then stops. The comment says the photo id is kept "for the later image lookup", but nothing starts that lookup. So the step that should fetch the photo's image url, and probably go on to post the story, never runs. I will call `Get(this.screenshotId, ImageInformationAcquired, "images")` right after the ids are stored and reword the comment to match. I still need to check that `ImageInformationAcquired` builds the `me/castawayparadise:catch` request from the image url and the object id. A missing `id` key leaves `screenshotId` null, and I should look at how `Get` handles a null id.

After sharing, the test in `RemainingJobTests` only asserts that the share popup's title reads "I caught a " plus the graph title. That check passes even when the story is never sent. Publishing needs a logged-in user. So the test sets one through `FacebookTestHooks.SetUser` with a fresh Guid, because an account no other test has saved for keeps leftover state out. It connects from the settings and waits for the `VoucherRedeemedPopup` that first connection brings up. Then it runs until no popup is open, so that popup cannot get in the way of the refill steps later.

After `Publish()`, the test runs until the last entry in `FB.Requests` starts with the catch POST. It then asserts that the request carries `bug=` with the graph data's `NodeId`. That pins down two things: the chain reaches the story, and the story uses the caught insect's object rather than some other one. I read the `OpenGraphData` into a local once so the title and the node id come from the same lookup.